The firmware upgrade control in the business controls uses the old names for several shared enum members: the upgrade-process states, the version config catalog entry, and the device offline state. These names are being standardized across the project, and the same renames are under way in the device tree and video conversion code. This control needs to use the standardized names too, or it will fall out of step with the rest of the code. Upgrade behaviour should not change: progress, success, failure, offline checks and version lookup should all work as they do now.

This control reacts to upgrade progress events by switching on DeviceUpgradeProcess. On Finished it sets progress to 100, shows strUpgradeSuccess, resets Handle to -1 and re-enables the start button. On StartUpgrade it shows the percentage from e.Progress. On UploadFailed it shows strUpgradeFailed with e.ErrorInfo and re-enables the button. The constructor asks for the device's version through GetDeviceConfigAsync with ConfigCatalog.ORDINARY_DVR_VERSION. The start handler refuses to start when Device.State equals DeviceStates.OffLine. Those enums are probably being renamed where they are defined, in line with the NetTypes, ModelTypes and GlobalSearchError renames going into the device tree code. So every old reference in this file has to move to the new name.

The mapping is one to one: Finished becomes UpgradeSuccess, StartUpgrade becomes Upgrading, UploadFailed becomes FileUploadFailed, ORDINARY_DVR_VERSION becomes VersionInfo, and OffLine becomes Offline. I could add obsolete aliases on the enums or compare by underlying integer values, but either would keep two vocabularies alive. The integer route would also hide mismatches from the compiler. A straight rename keeps every case branch tied to a named member.

The main risk is semantic rather than syntactic. I still need to check that UpgradeSuccess really is the terminal success state and FileUploadFailed the failure the old branch handled. If the renamed enum splits or merges states, a branch could quietly stop firing. Other places in the project that use these members still need a look. Tests should confirm three things. Each upgrade event kind still produces the same progress, text and button state. An offline device still shows msgDeviceOffline. The version request still fills in the version info.